The icon glyph classes in GalraFen.Core live in a namespace called `GalraFen.Core.WelriTix`. The name says nothing about what the namespace holds. Every consumer has to import that odd name. Move these glyph types into a clearly named resources namespace so both C# and XAML can reference them sensibly.

Right now, `FontAwesomeIcons` and the other glyph classes sit in `GalraFen.Core.WelriTix`. It's unclear what that name is meant to convey. Dozens of converters, templates, controls and view models import it. In this view, the runtime XAML namespace resolver maps the `icons` prefix to `clr-namespace:GalraFen.Core.WelriTix;assembly=GalraFen.Core`. I'm renaming the namespace to `GalraFen.Core.Resources`, which describes what these types are.

A rename like this has to land everywhere at once. That covers the namespace declarations in the glyph files and every `using` directive. It also covers string mappings like the `icons` prefix here, which the compiler can't check. If this string stays stale, `icons:` lookups fail only at runtime when the markup is resolved. I'm keeping the prefix name `icons` unchanged so existing XAML keeps working. I still need to search for other `xmlns` declarations and resolver entries that mention `WelriTix`. A test should load markup using `icons:FontAwesomeIcons` through this resolver and confirm it resolves.